When a multi-parcel application is prepared for one owner, it must stay inside the current commune. Building the matching-parcel list or the registration form must not change the application type of the same owner's parcels in another commune. Nothing guards against this, so a regression would quietly corrupt other communes' land records.

In frmDSNhieuThua, lvwThuaDatBin fills lvwThuaDat for an owner, here passing Lists.Xa as the commune. The user ticks parcels, picks an application type in cboLoaiDon, and then either btnDSThuaTuongUng_Click or btnDonDangKy_Click writes the selection into QueryDSNhieuThua and stamps LoaiDon on ThuaDat. Either handler could filter on owner alone and drift into parcels with another Ma_Xa. I am not changing either handler, only pinning the behaviour down. The test probably relies on the shared fixture data having two parcels for this owner in the current commune and at least one in commune '88888'. That still needs a look before I trust the counts.

The test drives both buttons in a loop with the same setup. It checks that QueryDSNhieuThua holds exactly 2 rows, and that no ThuaDat row with Ma_Xa '88888' ends up with LoaiDon = 1. Repeating the check after the second click also catches a handler that reruns the query and widens it.